The field descriptor code for the "approval" field wraps its numeric field id in redundant parentheses, like the other descriptor classes in WorkflowDataContract and WeldaBex. This clutters generated-style code and makes it harder to read. Field ids should be written as plain integer literals, with no change in behavior.

In this class, the field lookup's `case 10839619` branch and `getAllFields` each build an `XmlManagedMsg.Fdef` for "approval" with type `cdefcomplex`. In both places the id is written as `(10839619)`. The parentheses do nothing. They only make these constructor calls noisier than they need to be. Sibling descriptor classes, for example the ones for "isEnabled", "password" and "outputs", use the same parenthesized form, and some also parenthesize the `PrimitiveType` argument. So I'm cleaning them up together in one consistent pass rather than fixing this file alone.

The fix is purely syntactic. I drop the parentheses and leave the name, the type, the id value and both boolean flags as they are. The comment explaining `cdefcomplex` stays. The switch on `case 10839619` already uses the bare literal, so afterwards the case label and the constructor argument read the same. Behavior can't change, so a test that checks `getAllFields` returns one "approval" field with id 10839619 would be enough.